In the fManadArqMg1002 form, the SUFRAMA field of record 0000 should be padded or cut to exactly 9 characters. Inside the form class, the bare `Left` call probably binds to the control's position property rather than the string function, so the code won't build or won't format correctly. Generated files need a reliable fixed width.

Right now `Reg0000.SUFRAMA.Value` is built by trimming `Cod_Suframa`, appending `Space(9)`, and calling `Left(..., 9)`. The comment says "12345" should become "12345" plus four spaces. This class is probably a form, so an unqualified `Left` inside it resolves to the inherited `Left` position property (an Integer) before the VB string function. The call then either fails to compile or means something other than a substring. The same clash affects `Right`, so the other forms get the same treatment for both.

I'll qualify the call as `Strings.Left`. That names the Microsoft.VisualBasic module directly. I prefer it to a full namespace prefix or an import alias because it is short and matches what the other forms use. `Trim` and `Space` don't collide with control members, so they stay as they are. I still need to check this file for any other bare `Left` or `Right` calls. A test should pin down that "12345" gives "12345" plus four spaces, that an input longer than 9 characters is cut to its first 9, and that an empty value gives nine spaces.